In the boost shop's button handler, the price of the chosen item sits in a local variable named `supercash`. That name reads like the player's balance, not the price being charged. This is most confusing where the value is compared against `getSuperCash()`, and where it goes into the analytics event names and log lines. A reader can easily mistake what is being spent or compared. I want the handler to make clear that this value is the item's cost. Its behaviour, the analytics event strings and the log output must stay exactly as they are.

`OnButtonClick(int item)` reads `updateCost[item]` into a local called `supercash`. It uses that value in every branch. Items 0 to 2 call `decSuperCash`, credit `instantCash[item]` through `incVermoegen`, show `MessageCashGained`, and then send an analytics event and a debug log built from "BoostShopMenu_" plus the value. Items 3 and 4 start idle boosts. Item 5 calls `incAwayBonusFaktor`. The final else-if compares the value against `getSuperCash()` and shows the no-super-cash message. With the local named `supercash`, that comparison reads like the balance being compared with itself. The local is the price from `updateCost`, so I rename it to `cost`. I prefer that to something longer like `superCashCost`, because the currency is already in the method names it is passed to.

This is only a rename inside one method, and the value is never changed after it is read. Every use therefore gets the same value as before. The analytics string still begins with "BoostShopMenu_" followed by the same number, so any dashboards keyed on those event names keep working. I am renaming parameters elsewhere in the same pass, for example the terse `i` in `GSScript`'s stock methods becomes `menge`. None of these touch public signatures in a way callers would notice, unless a C# caller passes those arguments by name. I will still search the project for named-argument calls before I finish.

The comment above the branches says items 0 to 5 spend without checking the balance here. The balance check in the last branch only runs for other item indices. That is a real gap, and it needs its own look, not to be folded into a naming pass. A test for this work should pin down the unchanged behaviour. For each index it should check the amount deducted, what is credited or started, and the exact analytics and log strings.